In the Update method of the color-cycling script, each channel branch compares its direction flag against a local boolean that is always true. This is redundant noise that makes the cycling logic harder to read. The branches should test the flags directly, with identical behaviour.

Update declares a local `rem` set to true on every frame, and each colornum branch checks `a1==rem`, `b1==rem` or `c1==rem`. Because `rem` is never anything but true, each of those comparisons is just the flag itself. The extra variable suggests a toggle that does not exist and makes a reader hunt for where `rem` changes. I am dropping the local and writing `if(a1)`, `if(b1)` and `if(c1)`. That is a plain simplification, so every branch should take the same path as before.

The color assignment, the 0.9 and 0.1 turn points, the `Time.deltaTime` steps and the Random.Range channel picks all stay as they are. I should check whether `rem` is used anywhere else in Update before removing it, since that would break compilation. A test can pin down that with a fixed seed and a fixed delta time, the r, g and b sequence over many frames is the same as before.